The manager settlement tab's filters misbehave. The group, center, branch (jisa) and member combo boxes do not reliably show the children of the selected item. The initial group preselection reads the wrong session entry. Choosing "퇴사" in the manager state filter does not match retired managers, because the value it checks is not the one retired managers carry. The call that loads the settlement list passes its ids by position, so a value can easily land in the wrong parameter. Each filter should narrow the manager list correctly, so staff can find and settle the right managers.

Today the page looks up `SessionManager.GetSession("SITEINFO")` and reads `site.coGroup.co_id` to preselect the group. The session object that carries `coGroup` is probably stored under "userSession", so the lookup returns null and preselection never runs. I will switch the key, but I still need to confirm where the session is written and under which name.

For the cascade, each selection-changed handler builds a LINQ query over `selectCompanyList` that keeps rows whose `parent_id` equals the selected item's `co_id`. The comment explains why it is deferred: the dynamic `co_id` lookup must not run before the null check. That approach assumes one flat list that holds every level with correct parent links. The selected items are dynamic objects that already carry their children. A group has `centerList`, a center has `jisaList`, and a branch has `memberList`. Binding those lists directly is simpler and matches the hierarchy the data already has. It also removes the deferred-query trick, because the child list is only read inside the `selectedGroup != null` (and center or branch) branch. I will keep the null checks and replace the old comment with a short note on the order of access. One edge case: a child list may be null or empty on some nodes. A null ItemsSource only empties the combo box, but the later code that sets SelectedIndex still needs a look. The flat `selectCompanyList` may become unused here, which is worth checking.

`GetManagerCalcList(groupId, centerId, jisaId, 1)` relies on the parameter order. Named arguments (`center_id`, `jisa_id`, `co_id`, `member_id`) bind each value to its intended parameter whatever the declared order. The zeros hide the mistake today, but the `1` and any future non-zero ids would not. This also avoids reordering the method's signature, which would affect other callers.

For the state filter, "재직" maps to 1 and "승인중" to 0. "퇴사" compares against a hard-coded 2, while retired managers carry the `ManagerState.퇴사` value. I will cast that enum member instead of writing another literal, so the filter follows the enum, and I will note the numeric value (4) in the comment. The comment about matching on the displayed XAML text still applies, so I will leave that check in place.

Tests should check several things. The "퇴사" filter should keep exactly the managers whose state equals `(int)ManagerState.퇴사` and drop the others. Selecting a group should fill the center combo from that group's `centerList`, and the same should hold for the branch and member combos. Clearing a selection must not throw. The group preselection should work when the "userSession" entry exists and be skipped when it does not. The settlement list call should receive `member_id` = 1 and zeros for the other ids.